After the Exchange Graph connector moves to the newer Microsoft Graph SDK, Azure Identity sign-in failures no longer come out as the connector's unauthorised-action error. The new Graph client raises them directly instead of wrapping them. Callers then see a raw exception in place of the authorisation failure they handle. Both the value-returning and the void API helpers should report sign-in failures as unauthorised again.

Right now RunApiActionAsync, in both its generic and its void form, catches only a ServiceException whose InnerException is an AuthenticationFailedException. It turns that into a ConnectorActionUnauthorizedException and lets everything else through. The older SDK wrapped credential errors that way. The new client raises AuthenticationFailedException unwrapped, so the filter never matches and the sign-in failure escapes as-is. The client is built with a ClientSecretCredential through AzureIdentityAuthenticationProvider. The Graph types also move to Microsoft.Graph.Models, so this file needs that namespace too.

I'll keep the existing ServiceException clause, since dropping it costs nothing to keep and covers any path that still wraps the error. I'll add a second catch for AuthenticationFailedException itself in both overloads, with the same message, and keep the original exception as the inner one. I could unwrap generically or catch all exceptions, but that would break the rule that every other exception passes through unchanged. I'll update the summary to say the client raises these errors unwrapped. Tests should check three things in both overloads: a bare AuthenticationFailedException becomes ConnectorActionUnauthorizedException with the original as InnerException, the wrapped form still converts, and an unrelated exception propagates untouched.